Numeric character references beyond the Basic Multilingual Plane, such as "&#128512;" or "&#x1F600;", come out of the HTML conversion as a wrong character. Decoding them should give the real character, such as an emoji, so the converted text keeps its meaning.

Right now the entity decoder parses the number after "#" or "#x" and casts it straight to char. Any value above 0xFFFF gets cut to its low 16 bits, so a supplementary code point turns into an unrelated BMP character. I'll keep the parsed value as an int and append char.ConvertFromUtf32 of it. That produces a surrogate pair when one is needed, and a single char otherwise. Building the pair by hand would only repeat what the framework already does.

ConvertFromUtf32 throws for values above 0x10FFFF and for lone surrogate code points. The existing empty catch then drops them silently, which matches the comment about unparsable numbers. Before, the cast let such values through as garbage or as lone surrogates. The ASCII writer also has to treat a surrogate pair as one "&#128512;" reference instead of two. A converter test should check that "&#128512;" and "&#x1F600;" both give the emoji, and that "&#65;" still gives 'A'.